When a loaded or freshly inserted schedule row (and similar data rows such as presence history, base-schedule models and billing details) has its `Id` changed in memory and is then saved, the UPDATE looks up the row by the new id, not the id it has in the database. The intended row is never updated, and a different row whose id matches the new value may be overwritten instead. Saving should always target the database row the object was read from or last written to, while still writing every current field value, `id` included.

Today the update branch of the save method builds one UPDATE statement. It sets every column from `_current`, including `` `id`=`` + `_current.Id`, and ends with `` WHERE `id` = `` + `_current.Id.ToSql()`. Both the new value and the filter come from the same in-memory record. That works only while `Id` never changes. Once code reassigns `Id` on a persisted row, the WHERE clause names a row that may not exist or belongs to someone else. The real row stays stale, and a collision silently overwrites unrelated data.

The row object only knows its current state. It keeps a `_backup` and `_backupIsDirty`, but those are for edit rollback, not for recording what the database holds. So I need a second record, `_original`, that holds the values as last read from or written to the database. The WHERE clause uses `_original.Id`, and the SET list keeps writing from `_current`. I could keep only a separate original-id integer. But storing the whole record costs little, matches the shape of `_current`, and leaves room to compare other columns later. I am keeping the full record.

`_original` has to be set at each point where the object and the database agree. In the load loop that is after `Validate` and `IsDirty = false`, via `row._original = row._current`. In the insert callback it is after `_current.Id` gets the generated id, so the stored original carries the real key. In the update callback it is after `ReadResult` succeeds. Assigning `_original = _current` only makes a snapshot if `HoraireRecord` is a value type. It probably is, given how it is copied around, but I should confirm that so the two fields do not alias.

The update runs asynchronously, so `_current` can be edited again before the callback fires. If the callback copied `_current`, `_original` would take values that were never written. I capture `var saved = _current` right after building the command text and assign `_original = saved` inside the callback. If `ReadResult` throws, `_original` keeps its old value and the next attempt still targets the right row. That seems right to me.

A row that was neither loaded nor inserted would have a default `_original`. It should never reach the update branch, but I want to check the condition that chooses insert or update. The same pattern appears in the presence history, base-schedule model and billing detail rows, and they get the same treatment. Any other row class built on this template probably needs it too, and I still need to search for those. Code that replaces `_current` wholesale, such as a cancel-edit that restores from `_backup`, should leave `_original` alone, and I should check that it does.

Tests should cover a few cases. First, load a row, change its `Id`, save, and check that the statement filters on the old id while setting the new one. Second, after that save completes, a second save should filter on the new id. Third, insert a row and then update it; the update should filter on the generated id. Fourth, editing `_current` while an update is pending should leave `_original` holding only the values that were actually written.